On machines whose locale uses a comma as the decimal separator, level objects such as thickets write broken SQL. Fractional positions come out as "1,5" rather than "1.5", so inserts and updates misparse or fail. Number formatting in these generated queries should not depend on the user's system culture.

The thicket class builds two SQL fragments with string.Format. One fills ReadyToFillParamsStringQueryPart with level, positionX and positionY. The other appends "{0}, {1}" to base.ParamsFillListStringQueryPart for positionX and positionY. Both use the current thread culture. If positionX or positionY is a float, a German or Russian locale formats it with a comma, and that comma then looks like an extra value separator in the SQL. The same pattern shows up in the spike, idol, stone, key, scroll, tunnel, gate, round-move-block and U-block classes, so each of them needs the same fix.

The smallest change is to pass CultureInfo.InvariantCulture as the first argument to every one of these string.Format calls and add the System.Globalization using. Switching to bound SqliteParameters would be cleaner, but it would mean rewriting every class's template plumbing. Invariant culture leaves the placeholder order and the quoted Guid and string slots as they are.

A test should set the thread culture to something like de-DE, give a fractional position, and assert that both strings contain a dot decimal separator and the same number of values as before.